The backup and restore dialogs almost never show a specific error. If the target already holds a backup, the source is not a repository, or the password is wrong, the user just gets the generic "unknown" message. The add-repository dialog has the same problem: it never opens its naming step for an empty folder. Each case should show its intended message.

In BackupViewModel, both error switches match AddRepositoryErrors values such as BackupAlreadyExists, BackupNotExist and BackupWrongPassword. These are probably never produced by the code that checks repositories. That code most likely reports AlreadyRepositoryError, NotARepositoryError and PasswordError, so every real failure falls through to ErrorMessage_BackupUnknown. AddNewRepositoryViewModel has the same mismatch with NullOrEmpty, PasswordProtected, NoInitialization and the rest. That also means its check for an uninitialized folder never opens the second step. I could make the producer return the dialog-specific names instead, but then one condition would carry two names. So I'll point the switches at the values that are really returned: AlreadyRepositoryError for the backup branch, NotARepositoryError and PasswordError for the restore branch. Then I'll delete the unused enum members so a stale match fails to compile.

NoFailure and BackupNotNotEmpty stay in the enum. Whether anything returns them still needs a look. Tests should pin down three cases. Backing up into an existing repository shows ErrorMessage_BackupAlreadyExists. Restoring from a folder that is not a repository shows ErrorMessage_BackupNotExist. A wrong password shows ErrorMessage_BackupPassword. A fourth test should check that adding an empty folder sets IsSecondStepVisible.